The API's error-to-HTTP-status mapping is tied to error kinds named after specific operations, such as "absence already exists" and "target not found". The error kinds are being generalized into broader categories. The mapping should follow those categories so that any error of a given kind gets a consistent status code, not only errors from particular features.

Right now the switch in ApiUtils matches on IsAbsenceAlreadyExists, IsTargetNotFound, IsActionNotAllowed, IsOperationFailed and IsValidationError. It maps them to 422, 404, 422, 500 and 400, and anything else falls to the default, which the comment says is 403. Those predicates name specific situations rather than categories of failure. The error union is probably being reshaped elsewhere into general kinds: workflow configuration problem, not found, domain rule violation, internal error and bad request. The mapping has to switch to the new predicates or it stops compiling. I keep the case structure and the status codes as they are. The cases run in order with the default at the end, so an unmatched error still falls through to 403.

I also need to check any other code that still uses the old Is* members. A test should feed each new error kind through this mapping and assert its status code. It should also pin that an unlisted kind still yields 403.